The death handler in PlayerHealthHandler uses a vague temporary name, loc_pos, for the spot where the death effects spawn, one unit above the player. The same loc_ prefix shows up in other player scripts. Readers should see at a glance what each variable holds. Behaviour must not change.

When the player dies, the handler sets isDead and shows "GAME OVER". It copies transform.position into loc_pos, raises y by 1, and instantiates deathEffects there with an identity rotation. After that it starts the OnDeath coroutine on PlayerGameLogic. The name loc_pos only says "local position" and hides why the value exists. Renaming it effectsPos makes its purpose clear. The copy of transform.position stays, because Vector3 is a value type: changing the copy leaves the player's own position alone. Folding the offset into the Instantiate call would also work, but keeping a named variable keeps the y offset readable.

The same cleanup applies elsewhere. In the movement controller, loc_pos becomes pos. In SelfDestructor, the single-use loc_scale disappears and the scaled value is assigned directly. All of these are pure renames or inlinings, so no test logic changes. A quick play-through should confirm the death effect still appears one unit above the player and the OnDeath coroutine still runs.